The Grasshopper component that draws steel catalog shapes produces a pile of compiler warnings and analyzer hints, and they bury anything real in the build output. The switch that dispatches on shape type assigns every draw helper's boolean result to a local that is never read. The rail-curve setup creates a default vector and then immediately overwrites it. Two of the shape-drawing routines compute a half-depth value that nothing uses. Please clean these up so the build output is quiet. Drawing behaviour must stay exactly as it is.

The component switches on `(int)SteelCatalog.ShapeType` and calls one helper per case: `DrawWShapeMShapeHPShape`, `DrawWTShapeMTShape`, `DrawSTShape`, `DrawSShape`, `DrawHSSPipePipe`, `DrawCChannelMCChannel`, `DrawLLShape`, `DrawHSSTube` and `DrawAngle`. Each case stores the helper's bool in a local such as `drewShape`, `drewWTShape` or `drewHSSTube`, and none of those locals is read again before `break`. The geometry comes back through `ref localCurves`, so the bool adds nothing where it is caught. The analyzers flag each of these as assigned but never used. C# also scopes every local in a switch to the whole switch block, which is why each case needed its own name. That is more noise.

I'm keeping the calls and dropping the assignment. The helpers fill `localCurves` as a side effect, so removing the calls would change the output. I could switch to discards (`_ = ...`), but a plain expression statement for a bool-returning method compiles fine and reads cleaner. I'm not changing the helpers' signatures to `void` here. Other callers might use the return value, and that still needs a look before touching the helpers. The side effects on `isLLShape` and `isMetric` stay exactly where they are.

In the block where `ghCurve` is not null, `tangent` is built with `new Vector3d()` and then immediately overwritten by `railCurve.TangentAtStart`. Merging these into one initialization gives the same value: `Vector3d` is a struct, and the default value was never observed. `tangent.Reverse()` and the `Plane` built from `railCurve.PointAtStart` stay as they are.

In two of the drawing routines, the ones that compute `xH` and `yH` from the flange width and web thickness, there is also `yUD = Math.Round(shapeDepth / 2, r)`. The points that follow, `pt1` and `pt2`, use only `xH` and `yH`. I need to check the rest of each of those method bodies to confirm `yUD` is never referenced further down before removing it. If it is read later, it stays. `Math.Round` has no side effects, so removing an unused call cannot change behaviour. `shapeDepth` itself may still be used elsewhere in those methods, so I leave its declaration alone.

Edge cases are minimal because nothing observable changes. Evaluation order is the same, since each helper call still happens at the same point in its case. For HSSTube, the nested metric detection before the call is untouched. The rail-curve branch yields the same plane for any non-null curve, and the null path is untouched.

For verification, the build should produce fewer unused-variable warnings, with no new errors such as a name conflict or a missing reference to `yUD`. A regression test should pin down behaviour for at least one shape per helper, for example a W shape, a WT shape, an HSS tube, a double angle (LLShape) and a channel. For each, feed a known catalog entry and justification along a straight rail and assert the same curve count and key points as before. It should also check that the alignment plane's normal is the reversed start tangent of the rail.